The execution result and after-breakpoint values are named differently in the shared Spectrum code, the basic backend, and the fast CPU and machine (Normal, Continue, Running; Breakpoint, PausedAtBreakpoint, Stopped). These should be one consistent vocabulary. Breakpoint stops, tape loading and run-until-address must behave the same on both backends.

The shared ZXSpectrum code compares frame results against Running and Stopped. Its breakpoint handlers return Ignore or Stop. The fast backend produces Continue and PausedAtBreakpoint and switches on Pause. The basic backend checks for Breakpoint and returns Normal. These names do not line up. As a result, RunUntilAddressReached's loop, the tape-loading attempt loop and the multi-frame runner cannot reliably tell a completed frame from a breakpoint stop. I am settling on two outcomes, Completed and BreakpointStop, and two breakpoint actions, Execute and Stop. I am not keeping a separate pause concept, because a stop already executes nothing and adds no T-states.

In the basic machine, both the output and no-output loops return BreakpointStop on a stop and Completed otherwise. They test the CPU step result with a negation, so I still need to check that the basic core's Step gives a value that is false when it halts at a breakpoint. I am keeping the ordering in the output loop: the tape player and beeper are updated before the early return. Tests should check that a breakpoint at PC is skipped once and then stops RunUntilAddressReached. They should also check that a multi-frame run returns BreakpointStop on both backends.